When the PatternMaker window opens before the host has had its first layout pass, it can end up the wrong size or in the wrong position. The host's width or height can read as NaN at that point, and the fallback size is not used then. Both the NaN reading and the zero reading should fall back to the default host size, so the window always opens sensibly sized.

The code reads host.resolvedStyle.width and height and swaps in 1000 and 700 when a value is below 1. The comment already says resolvedStyle can be zero or NaN before layout. But NaN < 1f is false, so a NaN slips past the check. It then flows into Mathf.Min(width, hostW - 20f) and the position math after it. Mathf.Min returns its second argument when the a < b comparison fails, and any comparison with NaN fails, so the result is NaN. Either way the window size is poisoned.

I could flip the test to !(hostW >= 1f), which also catches NaN. An explicit float.IsNaN check reads more plainly, though, and matches what I'm putting in the TextureFactory window and CaptureRefWindow, which have the same guard. Infinity is not in scope. A test should set the host size to NaN and to 0 and expect the fallback dimensions in both cases. A third case should use a small real host and expect the 20 px shrink.